The conditional checks in the stored-data download operations (prepare_downloading_data and the response check in the start-downloading path) are written in a noisy style: whole conditions wrapped in an extra pair of parentheses, boolean "Specified" flags compared to true, and one `if(` missing its space. It reads like raw generated output and stands out from the hand-maintained code around it. I want these conditions tidied into plain, idiomatic C# so the method is easier to read and review, with no change in behaviour: the same optional parameters are added under exactly the same conditions.

Right now prepare_downloading_data builds a SoapRequest and conditionally appends optional parameters. bates_stamp and encrypt_pdf are added only when not null. high_compression_pdf_quality, image_compress_level and pdf_type are guarded by their companion flags, high_compression_pdf_qualitySpecified, image_compress_levelSpecified and pdf_typeSpecified, each written as `(flag == true)` inside a second set of parentheses. Further down, after Invoke returns a start_downloading_dataResponse, the code checks that response.data and response.data.binary_data are both non-null before walking MessageParts, and that condition is also double-parenthesised and written `if((`.

None of this is a bug; it's a readability problem. The redundant parentheses and the `== true` comparisons make a reader pause to work out whether something subtle is happening, such as a nullable bool, when there isn't. The Specified members are compared to true in these conditions, so I take them to be plain bool fields, and for a plain bool `flag == true` and `flag` are the same. If any of them were actually `bool?`, dropping `== true` would stop compiling, so the build itself confirms the assumption. I still want a quick look at the request type declarations to be sure.

I'm keeping this strictly to the condition syntax. I could go further: collapse the null checks into a helper, replace the nested null test with `response.data?.binary_data != null`, or rename the snake_case members. But the member names come from the WSDL contract and the serializer attributes, and reshaping the logic would turn a no-risk cleanup into something that needs real review. The short-circuit `&&` in the response check stays as is, so binary_data is still only read after data is known to be non-null. Every unconditional addParam call and the order in which parameters are added stay exactly the same. That matters if the server is sensitive to element order.

No other file needs to change. On testing, behaviour should be identical, so any existing tests around these operations should pass untouched. If coverage is thin, a useful pin would check that a request with a Specified flag false omits that parameter, that a null bates_stamp or encrypt_pdf is omitted, and that a response with null data skips the message-part loop without throwing.